The play tests cover the mission reward and best-record handling on a repeat clear, but they never check the ad box on the clear panel. We need coverage showing that, after a clear, the ad button is on screen. Watching the video should then show the "Thanks for watching!" reward popup, and confirming it should finish the reward and write a changed save. Without this, a regression in ad rewards would go unnoticed.

The existing test for later clears enters level 101 with a slow, mission-less record. It checks that only "Mission accomplished!" is rewarded and that the saved best record improves. Then it retries for a slower clear. Nothing exercises the clear panel's ad box, so the path from rattling the box, through the video finishing, to granting and saving the reward is untested. The clear panel is already up at that point in the test, so the most natural place to cover it is right after the best-record assertion. That avoids a separate test that would have to repeat the level setup.

I take a snapshot of SavedJson() first and assert that "ClearPanel/AdButton" is on screen. I drive the flow by sending Rattling to ClearPanel and OnFinishRattling to AdBox. The popup text and RewardMgr.IsRewardDone both get a timed WaitFor, since reward granting is probably asynchronous. After OnOK on RewardPopup, the saved JSON must differ from the snapshot. That pins down persistence without tying the test to which field changes. The later retry section still has to work after this, so the popup must be dismissed first. The test name also needs to reflect the broader scope.